When Refresh All fails partway, for example because a cell holds a unit the link can't convert, Excel is left with screen updating switched off. The window stops redrawing until the user restarts or toggles it some other way. A failed refresh should still leave screen updating turned back on, and the error should still reach the caller.

Right now RefreshWorksheets calls ExcelUtility.DisableUpdate, then refreshes the SimLink sheets and the ReconciliationSheet, and only then calls EnableUpdate. The doc comment even says that an exception in between skips EnableUpdate. So any throw from RefreshSimLinkSheets or from ReconciliationSheet.Refresh leaves Excel frozen. I'll wrap both refresh calls in try/finally with EnableUpdate in the finally. I won't add a catch, because the failure should still propagate and callers or the UI decide how to report it. Swallowing it here would hide real errors. I'll also update the doc comment to match.

EnableUpdate probably restores calculation mode as well as screen updating. That needs a check, since the test asserts both. The test should cover two cases. First, a grid report sheet refreshes normally. Second, a bad unit such as "furlong/hr" in a link row makes Refresh All throw, and afterwards ScreenUpdating is true and Calculation is xlCalculationAutomatic.